When a player develops a unit and then enhances one in the same visit, the enhance is not reliably accepted, and the part counts the player data holds drift away from what the game's own lists show. The starter data seems to use one part as both development material and enhance core, so the two flows probably step on each other. Each held part should sit in exactly one of the game's two lists, and both actions in one visit should work with consistent counts.

The game keeps held parts in two places: ordinary parts in `StorageData.m_partSaveDataList` and enhance cores in `StorageData.m_buildupPartSaveDataList`. In the starter setup, part 3001 serves both as the blueprint's material for developing and as the core the easy fill picks for enhancing. Develop spends it from the parts side and enhance from the enhance-parts side, so one id in the player data maps onto two lists. The counts probably diverge, and the enhance can then be refused. The tests agree with this: develop, customize, sale and lock all check 3001 as an ordinary part.

I don't want to teach the sync to merge the two lists by id. That would paper over a split the game itself makes, and it would leave the meaning of a shared id unclear. The cleaner fix is in the data: give the starter a separate ordinary part, 3002, as the blueprint's material (it still needs two), and keep 3001 purely as an enhance core. The other flows then move to 3002. Develop should leave 8 of them. Customize should leave 9 after the job. The owned list should still show 10 after a refused sale. Selling three now adds 90 gold rather than 30, since it is a different part. Whatever else reads the starter data probably needs the same look.

The new test should develop, continue from the results, then go to the enhance confirmation. There it checks that the info label shows the player's count of 3001, the core the easy fill picks. It then confirms the enhance and checks that the unit gained exp. Last, it compares the player's parts as sorted "id×num" strings against both storage lists joined together, which catches any part counted twice or missing.